Two problems in the clothes/subway scene. First, a ticket token that is already flying away can be tapped again and gets counted twice. Second, after two taps the dispenser jumps to its static pose before the HideBoth animation has played. Separately, the three-banknote level still tells the player to insert two banknotes. These need fixing, with test coverage.

Right now stcMove in SubwayTicketCounter increments _count and starts the token tween, but the token's Image still receives raycasts. A second click on the same token reaches stcMove again and inflates the count. Also, once _count reaches 2, it plays "Static" at once, which cuts off the HideBoth animation. I'll turn off raycastTarget on the token as it starts moving. For the pose, I'll wait for the DragonBones "complete" event and play Static in a one-shot listener that removes itself. I prefer that over a timed delay, because it stays tied to the animation's real length.

SubwayUI's PaperMoney voice is hardcoded to two notes, so I'll pick the line from _maxMoneyCount. The test should click tokens[0] twice and still see "HideLeft". A click on tokens[1] should give "HideBoth". After about 1.1s the pose should be "Static". The three-note path should log "[audio] 需要投入三张纸币".